The garage controller no longer fits the reworked vehicle base class. `VechInfN.VehicleType` now holds a traffic-role value rather than the vehicle's category. The car category is now named `CAR` instead of `Car`. As a result, storing a vehicle in the garage, seating the player in it, and spawning it back out all refer to things that no longer exist.

The garage should work again. It should record each vehicle's correct category when saving and spawning, and it should move the player into and out of cars as before. Garage storage and retrieval of cars must keep working.

Right now the garage reads a vehicle's category from `vehicle.VehicleType` in two places: when it adds an entry to `saveElement`, and in `SeatInVehicle`. It then switches on `CategoryVehicle.Car` in four places. After the rework, `VechInfN.VehicleType` is a `cVType` with only a `Traffic` value. It says how the vehicle behaves, not what kind of vehicle it is, so it can no longer be passed or switched on as a `CategoryVehicle`. The car member of the category enum is now spelled `CAR`, so every `Car` case breaks too.

The category is still available on the identifier. The get-out path already switches on `(CategoryVehicle)info.ID.Type`. I'll use that same cast in the save call and in `SeatInVehicle`, so all three paths derive the category the same way. The other option would be to bring back a category field on the base class. That would keep two sources of truth that could drift apart, while `ID` is already set on every vehicle.

Then I rename the four `Car` cases to `CAR`: get-out, seat, create-by-ID, and the prefab instantiate branch. The `default` branches stay unchanged. If an `ID.Type` value does not map to a known category, those paths quietly do nothing or return null, as before. Entries saved earlier kept their category as written, so as long as the numeric value of the car member is unchanged they should still load. That is worth checking in the enum.

Other callers of `VehicleType` that expected a category probably need the same treatment; a project-wide search should find them. A test should store a car and confirm that its saved category is `CAR`, then take it out again and confirm that a car spawns. It should also check that `ForceSeatInVehicle` puts the player in it and that `GetOutOfVehicle` runs when the car is put away.